Many of the result and record classes nested inside cTCPClient2 are declared with no members at all. Code that talks to the server cannot report or read anything through them: error flags and messages, terminal numbers, stock quantities and dates, file names, room references, port status. As a result, callers that expect these values do not compile or get nothing back. Each of these classes should carry the data it stands for, using the same field names and types the calling code already uses, so that TCP client results can be filled in and inspected again.

Right now cTCPClient2 holds a long run of nested classes such as cCashDecRequiredResult, cChangeTransactionGUIDResult, cGetAdvancedPLUStockQtyResult, cOpenPortResult and cWasteageTillRec, and every one of them is an empty Class … End Class pair. The only members that exist are the nested types: the cAdvancePLUStockItem class and the ePLUItemType enum under cSetAdvancedPLUStockQtyData, eNumErrorCodes under cStoreTrackResult, and eComPortStatus at the top level. Any code that sets or reads a result's error flag or message therefore has nothing to bind to. The classes describe the shape of a reply but hold none of its content.

The cause is simply that the member declarations are missing. The fix is to give each class the fields its callers expect. I'll use public fields rather than properties. The sibling namespaces (EposDataImport, Loyalty, CashLessReference) are getting the same kind of declarations in the same style: Hungarian-prefixed public fields like m_bError, m_szError and m_iTerminalNo. Callers are written against those names, so wrapping them in properties or renaming them into something tidier would break every call site for no gain. Each class gets a blank line and then its fields in alphabetical order, matching the other files.

Types need care. Where a field refers to a nested type, I'll spell it out fully. That means m_eResult is cTCPClient2.eComPortStatus, m_eErrorCode in cStoreTrackResult is cTCPClient2.cStoreTrackResult.eNumErrorCodes, m_eType is cTCPClient2.cSetAdvancedPLUStockQtyData.ePLUItemType, and m_arrItems is an array of cAdvancePLUStockItem. Numeric widths follow the prefixes: m_lPLUNo, m_lReasonCode and m_lLongData are Long, terminal numbers are Integer, and stock figures such as m_dBalance and m_dTotalSold are Double. m_dtLastProductionDate is a Date.

A few classes break the usual pattern, and I'll keep them as they are rather than normalise them. cPostToRoomResult and cRoomInfoResult use m_szErrorDesc, not m_szError. cRoomInfoResult has no boolean error flag. cGetReportFileResult and cSetTrackOwnerResult use m_bOK instead of m_bError. cCashDecRequiredResult carries only m_bCashDecRequired. cGetReceiptsListResult here gets only m_bError, even though the same-named class in EposDataImport also carries m_szError. These are separate types, and I shouldn't merge or align them. Defaults matter too. A fresh result has m_bError False, m_szError Nothing and m_arrItems Nothing, so consumers probably need to guard against a null array. Date fields default to the minimum Date value, not to a missing value.

I'm leaving cGetInstoreTransactionResult and the classes between the hunks alone for now. Their contents need a separate look to see whether they are also empty. The code that builds these results probably also needs a check: anything that fills them from a wire message, and anything that serialises them by field name. I'd expect that code to compile once the fields exist, but whether any name-based serialisation depends on exact spelling still needs confirming.

A test should build the project and assert that each affected class exposes the expected public fields with the right types. In particular, it should check the enum-typed fields on cOpenPortResult, cStoreTrackResult and cAdvancePLUStockItem, and the Long versus Integer widths. It should also check that a newly constructed instance has the default values described above, so that a caller testing m_bError on an unfilled result sees False and not an exception.